The database has reporting views for statistics and task listings, covering all tasks, tasks with names, and leave tasks split into public and private. Our data context cannot query any of them. To read those reports from code, we currently have to write raw SQL and map the results by hand, and none of it goes through the same context and tests as the rest of the model. Each view should be queryable as a read-only set on the context, with rows matching the view's columns. Nothing should try to create, key or save them as tables.

Today the context exposes only table-backed sets, such as AppUsers, Departments, Licenses, Projects and Settings. OnModelCreating configures each of them with ToTable and, where needed, relationships like the Project–AppUser admin link. It knows nothing about the views. So there is no LINQ path to the aggregated statistics or the task listings, and anything reading them has to go around the model.

I want a read-only set for each view: AllStatView, AllTaskView, AllTaskViewWithName, PrivateLeaveTaskView, PrivateStatView, PublicLeaveTaskView and PublicStatView. Each gets a configuration that calls HasNoKey and ToView with the view's exact name. HasNoKey matters because these rows are projections with no natural primary key. Forcing a key onto some column would make EF merge or misidentify rows whenever that column repeats. ToView rather than ToTable tells EF the object is a view, so schema creation won't try to build it as a table. I could instead keep using FromSqlRaw at each call site. But that scatters SQL strings around, and the test that queries every mapped set would never cover these reports. I keep the new sets and configurations in the same alphabetical order as the existing ones so the file stays easy to scan.

There are a few edge cases. Keyless entities aren't change-tracked and can't be saved, which is what I want for reports. Each view class's properties must match the view's column names and nullability, and those classes probably need a check alongside this. A public leave has no user: in the tests' Leaves helper, the common leave is created without IdAppUser. The public and private leave views have to cope with a null user, so the entity properties for the user columns should probably be nullable. The database setup script probably also needs to define all seven views, or querying these sets will fail against a fresh database.

For tests, the existing test that queries every mapped set should now cover the views, which would show the setup script creates each one under the expected name. With the Leaves data in place (the owner's slices of 8 and 4 hours, and a public leave of 6 and 2 hours), a test should check that the private leave view returns only the owner's slices and the public one only the userless slices. It should also check that the stat views aggregate those durations as the view definitions intend.